The UDP receive thread's entry point carries a misleading name (`DataComm_serial_Func`), as if it served the serial link. The UDP data buffer is sized with a bare 256 rather than the project-wide maximum channel count. The code should read clearly and match the configured channel limit.

Today `DataUdp_init` starts a thread on `DataComm_serial_Func`, but that method binds a UDP socket and handles UDP traffic. The name suggests serial communication, which is confusing when reading it next to the real serial code. I'll rename it to `DataUdp_Func` so it pairs with `DataUdp_Thread` and `DataUdp_init`. Before that I need to search the project for any other reference to the old name and update each one. The method is public, so a caller elsewhere is possible.

The `upd_data` array is sized with a literal 256 rows by 5 columns, per its comment max value and frame count. I'll size the rows with `GlobalVar.Patrol_Max_Chn` so the buffer follows the channel limit the rest of the code uses. I still need to check that this constant holds at least 256. If it is smaller, any index that assumed 256 rows, including the checks in `udp_rows_valid`, would go out of range. A quick test should confirm the thread starts and that the array's first dimension equals `Patrol_Max_Chn`. This is part of a wider tidy-up of odd names and stray semicolons, with no change in behaviour intended.